The puzzle-skill tests do not cover two behaviours players depend on. On the library's research screen, a skill already at its top level should read "MAX LV", and its upgrade button should not be pressable. In the sortie window's puzzle-skill chooser, skills should sit behind a lock panel reading "Needs library level 1" until the library is built. A researched skill should show no lock once the library exists. I want tests that pin these down, so a regression in the level cap or in the library gate fails the suite instead of reaching players.

The test helper `ToTown` always writes a `ds_library` record at `UPGRADE_MAX`, level 1, before starting. So every test in this class runs with the library built, and no test can see what an unbuilt library does. `OpenResearch` calls `ToTown()` with no skill levels, so the research screen always opens with every skill at level 0, and a capped skill never appears. The chooser test sets up the sortie window, opens the first puzzle-skill slot, and declares the `Chooser` path constant inline. That setup cannot be reused.

I need two new inputs: the library level, and a set of saved skill levels for the research screen. I'll give `ToTown` an overload that takes the library level first. The existing params-only form will forward to it with 1, so current callers keep the built-library setup they rely on. With only `ToTown(params ...)` having no leading int, a bare `ToTown()` still resolves there. For "not built" I'll skip writing the `ds_library` key entirely when the level is 0. Saving a record with `UPGRADE_MAX` and level 0 would describe a state the game probably never produces. A missing key is how a fresh save looks before anything is built.

`OpenResearch` will gain a params list of skill levels and pass it through. I'll fold the max-level check into the existing short-of-gold test and not write a separate one. That test already opens the research screen, so saving skill 302 at level 3 lets it also assert "MAX LV" on `Skill1/SkillLevelText` and a non-interactable `Skill1/CostButton`. I'm inferring that 3 is 302's cap from what the screen should show, and the assertion will confirm it. The gold check on `Skill0` and skill 301 stays the same, and the test name gets longer to say it covers both.

For the chooser, I'll lift the sortie setup into a helper that takes the library level and skill levels and returns the `UI_BattlePrepare` instance. The existing chooser test still needs `prep` for its later assertions. `Chooser` moves to class scope so the helper and both tests share it. The existing test then opens with library 1 and skills 301 and 303. It adds an assertion that `Skill301/LockPanel` is not found, which fixes that a built library leaves no lock on a researched skill.

`GameObject.Find` only returns active objects. So `Assert.Null` on the lock panel passes whether the panel is inactive or missing, and that is the right looseness for "no lock visible". In the new locked-library test, finding the panel at all already implies it is active. Asserting `activeSelf` still states the intent plainly, and a missing panel fails with a null reference rather than passing quietly. The requirement text check pins the exact message "Needs library level 1" on `LockPanel/RequirementText`.

Coverage stays at the level of what the player sees. It checks the research screen's max-level label and disabled button. For the chooser it checks lock presence and wording with the library unbuilt, and lock absence with it built. I won't assert anything about other chooser entries in the unbuilt case beyond skill 301. Checking one representative skill shows the gate applies, and it avoids coupling the test to how many skills the data defines.